When a user switches between the online, local and second online OCR options, the control reloads the picture it was first given instead of the one currently in the path box, so any picture the user has since chosen is lost. Setting the initial path after the control is created also has no visible effect. Finally, the busy cursor reset at the end of recognition can fail because it does not run on the UI thread. Switching engines should keep the picture in the path box, and a new initial path should take effect.

The three handlers, rbtnOnline_Checked, rbtnLocal_Checked and rbtnOnline2_Checked, each call UpdatePicture(InputPicturePath) and then btnRecog_Click, so the picture the user last chose is replaced by the one passed in. The comment above them describes this, but it is not what users expect. I want them to reload whatever txtInputPicPath holds, but only when that file exists. The guard matters in two cases. Checked events can probably fire during XAML initialisation, before the text box exists, so I use the null-conditional. The box can also be empty or hold a path that no longer exists, and File.Exists returns false for null, empty or missing paths. In those cases recognition still runs on the picture already loaded. The InitialPath setter only stores _initialPath, so a late assignment changes nothing on screen. I call OnInitialPathChanged from the setter. I still need to check that it handles a null or unchanged value and being called before the control is loaded.

In the recognition routine, the final `this.Cursor = Cursors.Arrow` sits inside what looks like a background-thread lambda. The failure branch already resets the cursor through the Dispatcher, but this last line touches the control directly, which WPF rejects from a non-UI thread. I post it with Dispatcher.BeginInvoke so it runs on the UI thread without blocking the worker. Tests should check three things: switching engines keeps a user-chosen picture, a missing or empty path does not throw and still triggers recognition, and the cursor returns to Arrow after both successful and failed recognition.